Code that uses this TCP client cannot tell when the connection comes up or goes down, and it cannot ask which address and port the client targets. Callers need to be notified on connect and on close, and they need read access to the endpoint for display or logging.

The client's receive routine creates a TcpClient, calls Connect with _ip and _port, takes the stream, and then loops while _run is true. The close path takes _stream and _client and closes each with null checks. Neither path tells anyone what happened. The endpoint fields are private, so an observer has no way to show which host it is talking to. I want a single event that fires right after the stream is obtained and fires again when the connection is closed. Callers can check the stream or their own state to tell which case it is. I will not add separate connected and disconnected events or a status enum.

On close, the event should only fire when a stream existed. If the client never connected, or close runs a second time, there is probably nothing to report. The snapshot of _stream taken in the close method serves as that guard. The event is raised on whatever thread runs the receive loop or the close method, so subscribers must marshal to the UI thread themselves. I will add read-only ip and port properties over _ip and _port. Callers elsewhere probably need to subscribe, which still needs a look. A test should check that a connect followed by a close raises the event exactly twice, and that a close without a prior connect raises nothing.